Shutting down a message handler never reports success. Even when the queue is empty and the shutdown message runs at once, the caller waits through the whole timeout, the processing thread is aborted anyway, and the callback gets false. Afterwards the handler can still point at a processing thread that has already died. A clean shutdown should report true promptly without aborting anything. The abort should happen only when the shutdown message really fails to run within the timeout.

The cause is a mismatch of monitors. In BeginShutdown the queued message locks and pulses shutdown_action, the delegate. doShutdown, however, waits on sht, the tuple built around it. The pulse never reaches the waiter, so the first Monitor.Wait(sht,cnt) always times out and the thread is aborted. The second Wait times out too, so Item2 always gets false. I will make the message lock and pulse wobj, the same tuple doShutdown waits on. The sibling BeginShutdown in the other handler has the same mistake and needs the same fix, pulsing its state tuple. A second race remains. If the message runs before doShutdown takes the lock, its pulse is lost. So before waiting I check whether the message is still queued, using the queue check IsWaiting, which I still need to confirm behaves that way. If the message is no longer queued, it has either already pulsed or is blocked on this lock, and I count that as success. The second wait then only runs when the first failed, and its result is what gets reported.

Separately, the message ends with Thread.CurrentThread.Abort(). That throws through ProcessMessages, so the line that resets processThread to null never runs. Moving the reset into a finally fixes this. The synchronous Shutdown wrapper should also set its event from the callback, so it stops waiting out the full budget. Tests should check three things: an idle handler reports true quickly without an abort, a handler blocked in a message reports false after the abort, and processThread is null once shutdown finishes.